In TrainStartFix, the local that holds the start of the last path segment is named `emp`. The name is unclear and hides what the LookAt calculation aims at. It should be renamed to say what it holds, with behaviour exactly as it is now. This matches other naming cleanups across the editor scripts.

The code places `to` at the last end point of `movePath.Positions`, lowered by 0.46. It then takes the end point of the second-to-last segment, or `movePath.transform.position` when there is only one segment. That point goes into `GetNextPointWithLinear` on the last segment with 0.8, and the object looks at the result, also lowered by 0.46. The comment above already explains the fallback, but the variable `emp` gives no hint that it is the start of the last segment. A reader has to work that out from the ternary. I'll call it `lastSegmentStart`, because that names its role in the path rather than how it is computed.

This is a pure rename of one local used right below, so nothing outside the method needs to change. The condition, the 0.8 argument and both offsets stay exactly as they are. The one-segment fallback is worth keeping in mind, but its logic does not change. No new test is needed beyond checking that the train still faces along the last segment for both multi-segment and single-segment paths.